The end-user price calculation comes out wrong when a formula depends on the product's overall width or height. Those dimensions stay at zero even though the order formats carry 总宽 and 总高 in millimetres. Formula evaluation failures are also silently swallowed, which makes bad prices hard to diagnose.

Right now total_w_M and total_h_M are set to 0 and never filled before the loop over ScriptMoneyEndusers. Any formula that refers to them is evaluated with zero dimensions. When Expression.Evaluate throws, the empty catch hides the failure, so r keeps whatever it held before and totalPrice is built from it with no trace of what went wrong. The dimensions already exist in _productInfoKS.OrderFormats as labelled entries, "总宽" for width and "总高" for height, holding millimetre strings. I loop over those formats, TryParse each value, and multiply by 0.001f to get metres, which the _M suffix suggests. TryParse leaves the metres at zero when a value is malformed, instead of throwing. If a label is missing, the zero default also stays.

I keep the catch rather than rethrowing, because one bad script should not abort the whole price. I add a Debug.LogError with the formula text and the exception so failures become visible. A test should give formats such as 总宽=1200 and 总高=2400, then check that a formula using them yields 1.2 and 2.4 metres.